The 500-coin rewarded-ad bonus is hardcoded in many places across the mini-game managers, the inventories and the store. It covers the reward sent to the ad library, the coins credited afterwards and the popup labels. Changing the amount means editing every copy, and a missed copy lets them drift apart. The reward should be defined once so all of these stay consistent.

In the MemoPet manager, ShowRewardedAds passes a literal 500 to BxAds.SetAdReward. onAdRewardedClosed then adds a separate literal 500 to earnedCoins before updating _GameOverEarnedCoins and hiding _VideoAvailable. Nothing ties the two numbers together. The same pair is repeated in the other game managers. In the inventories and the general store the figure also appears in setPrice on the rewarded-ad popup and in the stock credit. Several comments warn that the numbers have to change together, which shows how fragile this is. Leaving a per-file field would keep the duplication. A single shared value in Common lets every call site read it.

In this file both the SetAdReward argument and the earnedCoins increment should read Common.CoinsRewarded. The game-over display and icon logic stay as they are. Comments in the other files that still say "500" probably need a look. A test should check that the amount credited on close equals the amount passed to SetAdReward.